The online-mode business class is hard to read and risky to change because its public methods have names that say nothing about their work. A method that counts user log entries, one that pages the history records, one that marks a record as signed: none of these can be told from their names. The flag that picks the local database over the web API is called something different in almost every method, and one language flag is misnamed. I want names that say what each method does and one consistent name per flag, with no change in behaviour.

In this class each data method follows the same pattern. A boolean decides whether to read a local `Database("DbFileName2")` or to build a `PidWebApiAccess.BaseInterfaceApi` request. The boolean goes by `SendAgentOnline`, `showOffline`, `processChannelData` and, in `AddtbDeviceHistorySign`, `languageName`. In every case a true value (even where the method tests `!languageName`) means the local-database path. The method names are just as unclear. `Tor_addr_to_ipv4n` counts user logs between two dates. `MediaWikiTitle` reads one row of `tb_device_history_info_new`. `Evma_get_subprocess_status` runs `update ... set is_sign=1`. `Rowspanning` selects a whole table into a named `DataTable`. Nobody can guess any of this from the call sites, and in the writing-log code the callers already name their local variable `offline`.

The fix is to rename, not to restructure. The first step is to give each method a name that matches its query or its API action: counting logs, history info, record channels, a channel data page, channel info, log actions, a history record page, an audit trail page, marking a record signed, the admin user tables, changing the local account code, building the chart model, the Excel and text export URLs, and uploading a report file. The second step is to rename every database-versus-API flag to `offline`. Any flag that only feeds the `languageName` post field, or picks between the Chinese and English `case is_sign` text, becomes `chinese`. That last one matters most. In `AddtbDeviceHistorySign` the parameter is called `languageName`, yet it actually chooses offline or online. So I rename it to `offline` there. In `InterruptibleChannel` and the export methods the parameter really is the language, so it becomes `chinese`. I could have merged the near-duplicate offline and online branches into one helper, but that would change behaviour-bearing code in a pass that should be purely about names.

A few local cleanups belong with this. `GetAdminUser` has an out parameter called `userid`, but it is filled from the `username` column, while the return value is `ViuserID`. Calling it `userName` stops callers from mixing the two up. The temporary `count_` in the help-file counting and the `RspCode` local before `return` add nothing, so I fold them into direct assignments. Renaming the first parameter of `UploadReportFile` from `SbErrInfo` to a file path is right, because it is passed as the "File" form entry.

I leave some names as they are. `EquipmentFocus`, `InterruptibleChannel`, `AddtbDeviceHistorySign` and `Pdfudetrailingpathdelimiter` keep their method names and only get parameter renames. I would rather keep this pass small than guess at a better name where I am unsure.

Every caller has to follow. The writing-log code calls `AddFilterNotVoidText`, `Excludetrailingpathdelimiter` and `AddPdfudetrailingpathdelimiter`, and those calls must switch to the new names. Other business classes are getting similar flag renames at the same time. Positional calls are unaffected by parameter renames, but any call site that uses a named argument such as `SendAgentOnline:` or `processChannelData:` would stop compiling. I need to search for those, and for any lookup by name through reflection, before I consider this done.

Tests should show that nothing changed behaviour. For a few representative methods, they should check that `offline = true` reads the local database and that `false` posts to the web API. `AddtbDeviceHistorySign` needs particular care, because its `!offline` check must still send to the API. `GetAdminUser` should still return `ViuserID` and fill the out value with the username, with both empty when there are no rows. The help-file count should equal the sum of the three collections. The history page should still produce "是/否" text when `chinese` is true and "Yes/No" when it is false.